Other parts of a machine have no way to get hold of the cheat area that is placed over the reels in test builds. Today it is only stored in the machine environment. Components resolved from the container should be able to ask for that area once the slot has placed it, so cheat-area features can use it.

Right now ReelsTouchAreaComponent builds the cheat area, puts it under the icons holder node and assigns it to MachineEnvironment.CheatArea. Those are the only places it ends up. I am giving the component a small interface, ITouchAreaProvider, with a TouchArea property that gets set at the same moment. Then in this shared bootstrapper module I can expose it to the container. Anything that needs the area can depend on the interface and not on the concrete component or the environment.

I register the provider as a lambda that resolves ReelsTouchAreaComponent and not with RegisterType. A machine's own module probably registers that component, possibly as a subclass that overrides CheatAreaPlaceholderTemplate. Resolving through it means the provider is the same instance the machine placed, and a second copy with a null area never gets built. This relies on every machine registering ReelsTouchAreaComponent, and each one still needs checking. Consumers also have to expect TouchArea to be null until placement runs. A test should confirm that resolving ITouchAreaProvider returns the same instance as ReelsTouchAreaComponent within one lifetime scope.